In the campaign inventory code, the reward lookup methods store the chosen value in a local variable and then return that variable straight away. It adds noise for no purpose. The methods should simply return the chosen value, and their behaviour should stay exactly as it is.

GetRewardHashReference and GetRewardReference each branch on AlreadyBeatenStage. When it is true they pick the subsequent value from GameItem: SubsequentHashReference in one method and SubsequentRewardReference in the other. Otherwise they pick InitialRewardHashReference or InitialRewardReference. The result goes into a local that is returned on the next line. The local is never used for anything else, so it only makes each method longer.

I will make each method return the conditional expression directly. I considered going further and turning them into expression-bodied members, but a plain return keeps them consistent with the surrounding style and changes less. The conditions, the operands and the public signatures all stay the same, so callers are unaffected. If there are tests, they should still check that both methods return the initial references when AlreadyBeatenStage is false and the subsequent ones when it is true.